Several web controls each carry their own copy of the JavaScript string-escaping helper, and the copies handle different characters. The combo script in Pelvoto2 should escape values the same way as the other controls, so values come out identically wherever they are embedded in inline script.

Today the Pelvoto2 combo builds its startup script by passing the initial text and each entry of m_selectedRowValues through a private escapeJsString. That helper returns null for null and escapes only backslash, single quote, CR, LF and "</". The article translation display has its own jsEscape with a longer list: double quotes, every "<", and U+2028/U+2029. So the same value can be escaped differently depending on which control writes it. The Ajax Combo class already has a jsEscape. I will make it internal and call it from both places rather than copy the article version into Pelvoto2. I still need to confirm that its body covers at least what the two local copies cover.

Null matters here. initialValue can be null, and the Ajax jsEscape returns null for null. That keeps the current behaviour, where string.Format renders a null argument as empty. The article caller is already guarded by its m_userFormXml != null check. A test should feed values containing quotes, backslashes, newlines and "</" through the combo script. It should check that the output matches the shared helper and that a null initial value still produces an empty SetTextValue argument.